When an asset (texture, audio or asset bundle) is loaded with an id, the downloaded copy is saved under that id. The next load, once the version matches, looks for the file under the full name instead, so the cached copy is never found. Cached id-named assets should load locally.

In each of the three branches of DownLoadCenter that check whether OldVersion matches NewVersion for _name, the local read goes through LoadAssetFromLocal with persistentDataPath plus name. LoadAssetFromWWW, though, saves under the id when one is given; the texture path writes to persistentDataPath plus _name. An existing comment already says the two paths agree only when id is null. So with an id, the second load misses the file that the first one wrote. The simplest fix is to make the read side pick id when it is non-null and fall back to name otherwise. Changing the save side to always use the name is the other option, but that would change where existing files land. The same fix goes into all three branches, and the stale comments on both sides need updating.

The test should load a texture, an audio clip and an asset bundle, each with an id. It sets NewVersion for the id, loads twice, and clears the bundle cache between loads. The loaded records should then pin what each pass yields. The texture and audio records differ between the first pass ("card", "tune") and the second ("card7", "tune7"). The asset bundle gives "SlotMachine" both times. The second pass is probably the one read from the id-named local file.